The sample program's "Save (existing)" step edits Natação's description and adds a second teacher, but it starts from the list returned by GetAtividades. That entry is probably not the full activity. The step should edit and save the complete activity, with its teachers, school years and schedule, so that existing details are kept and the demo reflects real use.

Right now the program finds Natação by calling GetAtividades(ano, false) and taking the single entry with that name. It then sets Descricao, adds a second teacher to Tecnicos and passes the object straight to Save. A list query like this is probably a summary projection, so Tecnicos, Anos and Horario are likely empty or unset. If so, adding to Tecnicos could fail, or Save could rewrite the activity with only the new teacher and no school years or slots. The new AtividadesTests show the intended round trip: find the id through the list, load the activity with GetById, edit it, then save.

I'll keep using the list only to find the id and load the entity with GetById(...).Value before editing. I won't enrich GetAtividades, because that would make a list call heavier just for this demo. The Xadrez test already checks that after such a save the activity has both teachers, one school year and one schedule slot.